Several gun behaviours misfire. An empty second ammo reserve stops the M4 and other weapons that never use it. After the extinguisher hint is gone, later shots at vehicles probably stop working. A pistol with no reserve should neither reload nor play its firing sound. The gun tests should pin all three down.

In Gunscript, an empty ammopack2 clears shootnow even when the gun that is out does not draw on that reserve. So a level that starts with ammopack2 at zero blocks held fire on the M4. The fix is to count ammopack2 only while S4 or QuasarGun is active in the hierarchy. In the existing firerate test I set ammopack2 to 0 alongside Firerate = 8, so the test proves that the M4 still fires and drains its own reserve.

In the extinguisher path, the code hides the hint through FindGameObjectWithTag, which returns null once no active "hint" is left. My extended test shoots a second vehicle with DeserteagleFunction after that point and checks that the vehicle is destroyed. For the pistol, I empty ammopack, fire it dry, stop FiringSound, then fire once more. The test asserts that isreloading stays false and no sound plays. The pistol code itself still needs a look to confirm this holds.